The Add Signature dialog does not build its own content. The fields the rest of the class relies on (the Draw and Type tabs, the ink canvas, the typed-text box and font list, the name box and the kind picker) are never set up, so there is nothing to draw or type into. Separately, initials are saved at the full signature width rather than the smaller default, because the size choice tests the wrong kind. The dialog should work end to end: draw or type a signature, name it, pick Signature or Initials, and save it into the library at the right default size.

Right now SignatureWindow has its static Create entry point, the font list for typed signatures, and the save path that turns the result into a library asset. What it lacks is the constructor that lays the dialog out. The save path and the tab handlers read _drawTab, _typeTab, _ink, _typed, _fonts, _name and _kind, but nothing assigns them. I am adding a private parameterless constructor, since Create is the only way in. Its title is Loc.T("Right.AddSignature") and its size is 640 by 640, passed through the NorneriaDialog base. AddStampWindow and PrintWindow build their bodies the same way, in code, in their own constructors. I am matching that rather than adding XAML.

The layout is a StackPanel. At the top is a horizontal row holding two radio buttons in a shared "tab" group, with Draw checked. Below it are two grids, of which only one is visible at a time. The draw grid holds a 220-high InkCanvas on a white background, inside a light-grey rounded border, with a Clear button under it wired to OnClear. The ink uses _color with a 2.5 pen and FitToCurve, so strokes come out smooth. The type grid starts collapsed. It holds the text box, wired to OnTypedChanged so the font previews can follow the text, and a 220-high ListBox for the fonts. After both grids come the name box and the kind combo. The helpers Label and Radio come from the base dialog, the way the other windows use them.

I wire _drawTab.Checked and _typeTab.Checked only after the whole body exists. Setting IsChecked on the Draw radio while building the tabs could otherwise fire OnDrawTab before _drawPanel or _typePanel are assigned, and the handler would touch null fields. PrintWindow makes the same kind of choice with its debounce timer, which it creates before anything that schedules through it. I also add a TextBlock alias to System.Windows.Controls.TextBlock. The viewer file does the same, probably to avoid a clash with a TextBlock from the Wpf.Ui namespaces. I should confirm which usings in this file actually clash.

The kind combo deliberately offers only Signature and Initials, with Signature selected. Each item stores its StampKind in Tag, so the save path can read the value back without relying on the localized text. That narrower list exposes the second bug. The save path picks a default width with `kind == StampKind.Annotation ? 20 : 45`. Annotation can never be chosen in this dialog, so every signature and every set of initials gets 45. The intent is clearly that initials are small, so the check becomes `kind == StampKind.Initials`. AddStampWindow has a similar stale comparison: it falls back to InkColor.Keep where Original is now the default. That one is fixed over there; this file has no ink fallback.

Some edge cases. With the type tab collapsed at start, the fonts ListBox may not be populated until OnTypeTab or OnTypedChanged runs, so I need to check that those handlers fill it and cope with an empty list. Pressing Clear on an empty canvas should be harmless. If no kind item were selected, the save path's reading of Tag needs a sensible default, but one is always preselected here.

Tests should cover three things. First, creating the window does not throw, and every field is non-null once construction finishes. Second, the draw panel starts visible and the type panel collapsed, and checking the Type radio swaps them. Third, the kind combo lists exactly Signature and Initials, with Signature selected. On save, Initials should reach the library with width 20 and Signature with 45.